When a coin pack is bought in the shop and the server grants the coins, the purchase should also reach Tellevik tracking, carrying the receipt's token. This matters because purchase reporting is what the tracking depends on. Nothing checks that this happens today, and a failure would go unnoticed. The shop purchase test should also prove that tracking records the purchase without logging an error.

The purchase test today builds the Store object with ShopServices and IAPManager, registers a user, inserts the temporal payment for the coins80 product and asserts on User.coins and IAPManager.lastProductBought. Nothing on the object starts Tellevik, so the tracking path never runs in the test. Each async step is also advanced with StandInEngine.Run(1), a fixed single step. That only works if the response lands in exactly that window. Once tracking adds its own work after the purchase, one step is probably not enough. So I add Tellevik to the object and call Init(true) the way LoadingManager starts it. I replace the fixed steps with TestWorld.Until on the real outcome: account being set, then User.coins reaching 100 + 80.

To check the tracking, I point System.Console.Out at a StringWriter only around InsertTemporalPayment and the wait that follows. Then registration noise stays out, and I restore the original writer before stopping the server. The test should pin down that the output contains "Track purchase" and does not contain "Error tellevik". The existing coin and product assertions stay as they are. I still need to look at whether the tracking call in the purchase flow actually passes the receipt token and writes to the console in that form.